On Android the app never records which device it is running on, so the registration id that goes with its notification requests has no value. The Android device id should be read at startup and made available to the shared app code before the first page loads.

Today the activity's startup only computes App.screenWidth and App.screenHeight from the display metrics and then calls LoadApplication. Nothing fills App.CurrentDeviceId or ClsCommon.Devicetoken, so code that sends the token for notifications probably gets an empty or null value. The only Android-side place that runs before the shared App is built is this startup method. So I read Settings.Secure.AndroidId through the activity's ContentResolver there, before LoadApplication. One chained assignment sets App.CurrentDeviceId and ClsCommon.Devicetoken to the same string, so the two can never disagree. That needs the CyveVel.Helpers namespace imported.

I use the Android id rather than some other source of id because it is already stable per device and needs no extra permission or network round trip. It is a 16-digit lowercase hex string. A test should log in, capture App.CurrentDeviceId, and restart with Start(). It should then check that the value matches ^[0-9a-f]{16}$ and that App.CurrentDeviceId and ClsCommon.Devicetoken both still equal the captured id.